Creature deaths and wandering misbehave. Drops that are not items spawn at the world origin instead of where the creature died. The death handling throws when the killing player has no valid group. Idle creatures that turn in place never face one of the four directions. Drops should appear at the creature, grouped and ungrouped kills should both work, and all four facings should be possible.

In the drop loop, the else branch instantiates at Vector3.zero and then reparents to transform.parent, which keeps the world position, so the drop stays at the world origin rather than at the creature. Using transform.position fixes this. After spawning, every drop's netId goes into mapItems. That list is probably meant only for item drops, so I guard the add with the existing `item` check. I still need to confirm what `item` holds at that point in the loop. For the group lookup, NetworkServer.FindLocalObject(player.groupId) can return null, probably when the player is solo or the group is gone. Calling GetComponent on that null throws. I keep the existing `if (group)` path and only make the lookup yield null, rather than adding a separate early return.

In the wander code, integer UnityEngine.Random.Range excludes its upper bound. Range(1, 4) * 2 therefore only gives 2, 4 or 6, and 8 never comes up. Range(1, 5) covers all four. Tests should check that non-item drops spawn at the creature's position, that a kill by a player without a group does not throw, and that the turn-in-place branch can produce 8.